The column-setting helpers for DataGrid columns can only be called as plain static methods, e.g. ColumnSettings.SetHeaderUnit(column, unit), and the unit-label lookup the same way. That makes column setup code wordy. The goal is to call them fluently on the column or on the unit value itself.

Today SetKey, GetHeaderUnit and SetHeaderUnit in ColumnSettings are plain static methods that take a DependencyObject and wrap GetValue/SetValue on the attached KeyProperty and HeaderUnitProperty. UnitLabel in ColumnHeaderUnits maps a DataGridColumnUnit to a label from UnitsDisplay.Instance. Nothing is wrong with their behaviour; the problem is that callers must name the static class every time. Both classes already live in BrataLia.Extensions and are static, so I can add the `this` modifier to the first parameter. I prefer that over wrapper methods or a builder, because it keeps one entry point. The XAML attached-property pattern still works: the names and signatures stay the same, and existing static calls still compile. GetKey's declaration needs a look to see if it matches.

Calling an extension on a null object now fails the same way a static call with null does. Since the methods extend DependencyObject, they show up on every DependencyObject in scope, which I accept. Call sites in other files probably get switched to the fluent form. A test should set and read HeaderUnit and Key through the extension syntax, check that the default stays DataGridColumnUnit.None, and check that UnitLabel on a unit value returns the matching UnitsDisplay label.